Systems use different names and patterns to get an entity command buffer. Some call `_entityCommandBufferSystem`, some `m_ecbSystem` or `ecbs`, some a `CommandBuffer` property, and some a bare `CreateCommandBuffer()`. This makes the code hard to read and to maintain. Every system should get its buffer from the end-of-simulation ECB system in one consistent way.

Right now this foundation-change system makes its buffer from `_entityCommandBufferSystem`. It registers `Dependency` with that same field through `AddJobHandleForProducer` after the `Run()`. Sibling systems reach the buffer through other names: `m_ecbSystem`, `ecbs`, an inherited `CommandBuffer` property, or a plain `CreateCommandBuffer()`. Readers can't tell at a glance which barrier plays back the commands. I'm settling on `m_endSimulationEcbSystem.CreateCommandBuffer()` everywhere. The name states the barrier outright and matches the `m_` field style used elsewhere.

In this file I only need to rename the field in two places: buffer creation and the producer handle registration. Those two must point at the same system, or the dependency would guard the wrong playback. The field itself is probably declared in a shared base class or in `OnCreate`, and I still need to check that it is set to the end-simulation system and not another barrier. A test should confirm that foundation change requests are still applied after end-of-simulation playback, the same as before.